The button listener code is harder to read than it should be. It has redundant parentheses around simple expressions, throwaway locals that are used only once, and a level-panel calculation that wraps integer division in a double Floor call. I want this tidied so the intent is obvious at a glance, with no change in behaviour for level preview, level win handling or the level-select screen.

This is a readability pass, so my main job is to keep behaviour exactly the same. The level-panel index is the part to check most carefully. `currentLevel / 6` is already integer division, so the result is truncated before it is cast to double. `System.Math.Floor` then works on a whole number and changes nothing, and casting back to int gives the same value. Plain `currentLevel / 6` gives the same result for every input, negative ones included, because no fractional part ever reaches Floor. The parentheses around `gamedata.lastlevel` in the Instantiate index and around `currentLevel` in the `levelwin` comparison change nothing either.

In the level-select loop, the locals `gg` and `temp` are each read once. I can inline them if I keep the same element `[1]` from `GetComponentsInChildren<Image>(true)` and the same `scoreLights[gamedata.levelsHighScore[i]]` lookup. The evaluation order stays the same: the image is assigned first, then its sprite is set. I'll apply the same style in related scripts: inline the `HasPlayed` read, give the destroyed level object a meaningful name, and pass the objective array to `SetObj` directly. A check should confirm that the level-select panels still land at the same positions for levels on either side of a multiple of 6, and that button sprites still match saved high scores.